When a second profile appears in or drops out of the connection details list, the window clears its selection, but the previously selected profile keeps reporting connection details in the background. Nothing is shown for it anymore, so that reporting is wasted. It should stop whenever the selection is cleared this way.

In the Profiles getter, the visible profiles are filtered and ordered. When their count differs from lastProfilesCount, the code writes null straight into the selectedProfile field and raises "Profile". Writing the field skips the SelectedProfile setter. That setter is probably where reporting is started for a new selection and ended for the old one. So the old profile keeps refreshing its ConnectionDetails even though nothing is selected. The fix is to assign through the SelectedProfile property, so that a cleared selection follows the same path as a user deselection. I could call EndConnectionDetailsReporting on the old profile by hand instead, but that would duplicate the setter's logic. I still need to check whether the setter raises its own notification and whether it tolerates being set to null when nothing was selected.

A few related things need fixing too. ConnectableProfile currently raises State instead of ConnectionDetails, so listeners cannot see details changes. The view controller stacks a new lambda handler on each refresh, so it needs to remove a named handler before adding it, and remove it again on close. The test should start with one connected profile selected and check that ConnectionDetails notifications arrive. Then it should make a second profile start connecting, so the list grows. After that it should assert that the selection is null and that the first profile's details stay frozen for a while afterwards.